Daily log rolling misbehaves: once the log file rolls, the logger still treats its last-log date as stale until a line is actually written, so it can probably roll again on later checks. After the file writer is closed, a dead reference to it also lingers. Rolling should happen once per day, and a closed writer should never be reused.

Daily rolling works by comparing `_lastLogDate` with today. The field's comment says it changes only when a line is actually written. So in the roll path, once the code gets past its early `return ret` and goes on to update `_logFileList` by removing `oldPath`, the date still holds yesterday. If the write that should follow is skipped or fails, the next check sees an old date and probably rolls again, churning `_logFileList` and the file. I want to set `_lastLogDate = DateTime.Now` at the point where the roll is committed, after the early return and before the list is updated, and change the comment to say the date also moves when the file rolls.

Separately, where `_fileWriterObject.Close()` runs inside a swallowed try/catch, the field keeps pointing at the closed writer. Later null checks would treat it as usable. I'll set it to null right after the close attempt so the code that follows has to open a fresh writer. A test should roll across midnight with no write afterwards, confirm that only one roll happens, and confirm that logging resumes on a new writer.